When two subjects each have a topic with the same name, such as Algebra under both Maths and Physics, starting a quiz can draw the wrong topic. The topic is looked up by name alone, so a quiz started under Physics may run on the Maths topic's questions and credit its attempt to the Maths topic. A quiz should always use the topic belonging to the subject picked on the setup screen, and its questions and attempt count should be recorded against that topic only. Otherwise students' results land on the wrong subject.

Today frmQuizOption loads the chosen topic with "SELECT * FROM Topic WHERE TopicName = ?". Its single parameter comes from cboTopic.Text. cboSubject plays no part in the lookup, so when two subjects share a topic name, the filled table can hold more than one row. Whichever row the rest of the form then uses decides the TopicID for the quiz. With the seeded Maths Algebra coming first, a Physics Algebra quiz would most likely fall back to the Maths topic.

The fix is to narrow the query by subject. I'll add "AND SubjectID IN (SELECT SubjectID FROM Subject WHERE SubjectName = ?)" and a second AddWithValue with cboSubject.Text. OleDb parameters bind by position, so that value has to be added after the topic one. I'm using a subquery on SubjectName rather than fetching the SubjectID first. That keeps the existing fill into the named Topic table unchanged and needs no extra round trip. The comment about where the filter values come from should mention both combos.

In the quiz tests, TakeQuiz hard-codes "Maths". I'll give it an optional subject parameter that defaults to "Maths", so the existing tests stay as they are. The new test seeds a Physics subject with its own Algebra topic (TopicID 3) and copies the Sums questions into it so a quiz can run. It then takes the quiz under Physics and asserts two things: every Quiz row has TopicID 3, and only the third topic's Attempts goes up ("0|0|1"). That pins down both the question source and where the attempt is recorded, which are the two ways the wrong row could leak through. The Manager screen has the same name-only topic problem and is probably being fixed alongside this, but that is outside this form.